Looking up a row by address, group and expansion in the coding grid scans every row and parses the hex text in the address cell each time. This is slow and depends on cell formatting. Row lookup should be fast and should not rely on re-reading grid text.

Today GetRowByInfo walks DGcoding from row 0 to RowCount - 1. For each row it converts column 1 from hex with Mfunction.HEX_TO_DEC and compares columns 11 and 12 through Conversion.Val. It returns the first match or -1. That costs a string parse per row on every call, and it breaks if someone edits the cell text or shows it differently. ListAddress already holds one composite key per row, address + chip*256 + page*65536, and fillData probably adds these in row order. So IndexOf on that key gives the same row index, or -1 when nothing matches, with no grid parsing at all.

This is correct only if ListAddress stays index-aligned with the grid rows. I still need to check every place that adds, removes or sorts rows, because a sort or deletion on the grid that skips ListAddress would silently return the wrong row. The key packing also assumes chip is below 256, so it doesn't collide with page. A test should fill the grid, look up several (address, chip, page) triples and compare the results against the old scan, including a missing triple that must return -1.